The lotto panel opens its rules screen and its reward popup under panel IDs that differ from the ones the rest of the game uses for the same shared panels. Each feature should open the one common rules panel and the one common reward pop, so they behave alike and stay easy to maintain.

Right now the rules button in this lotto panel calls `OpenPanel` with `UIID.LottoRulesPanel` and `RuleType.Lotto`. When `rewardSum` is above zero, the reward path opens `UIID.PopBottomPanel` with `PopType.Reward`. Other features reach the same kinds of screens through their own IDs: `RulesPanel` for the wheel, and `WheelResultPanel`, `AccumulationPanel` and `RedeemRewardPanel` for rewards. So the ID set is probably being merged into one shared set, with `UIID.RulePanel` for rules and `UIID.CommonPopPanel` for popups. Here I keep the arguments as they are and change only the ID. The rule type still tells the panel which rules to show, and the object array still carries the pop type and reward amount.

The sibling lotto panel and the other callers move to the same IDs. The `UIID` enum and the panel config also need a look to confirm that `RulePanel` and `CommonPopPanel` exist and accept these argument shapes. A test should check that the rules button opens `RulePanel` with `RuleType.Lotto`. It should also check that a positive `rewardSum` opens `CommonPopPanel` and still calls `PlayerInfoMgr.AddTokens`.